When the native side of `getAttr` fails on a `Domainmodel_SpecificationInclusion`, and on the other generated domain-model entity wrappers, the error never reaches .NET callers. The method returns a value wrapper as if the call had worked, and the recorded native error is left pending. Callers should get the exception at the point of the failing `getAttr` call, so that bad attribute names or native faults are not silently turned into a value.

Today `getAttr` on `Domainmodel_SpecificationInclusion` picks the explicit or virtual P/Invoke entry point based on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it straight away. Nothing ever consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The doc comment even says so: "No pending-exception check follows this call." So an exception that the native layer records during the call stays parked. It then surfaces later, somewhere unrelated, or never. I'll follow the usual SWIG pattern. I'll store the wrapper in a local `ret`, then check `SWIGPendingException.Pending` and throw `Retrieve()` if it is set, and otherwise return `ret`. I'm not reordering to check before wrapping, because constructing a non-owning `OdRxValue` frees nothing, so building it first is harmless. This also keeps every wrapper in the same shape.

The doc sentence about the missing check has to go, while the ownership note stays true. The same edit is needed in every sibling wrapper (Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and the others). Both dispatch branches pass through the single check, so derived-class overrides are covered as well. A test should make the native `getAttr` raise, for example with an unknown attribute name if that raises. It should then assert that the managed call throws immediately and that no exception is left pending afterward. It should also assert that a valid attribute still returns a value.